Importing a geotechnical profile accepts layer rows that have only four to six fields, although a layer takes seven values (type, depth and five soil or rock properties). Such short rows should end the layer list rather than become layers with values missing.

The import handler in frmGeotechnical shows the selector and then, inline, reads the name and depth to water line by line. It then takes layer rows from data.Skip(i) until the first row with fewer than four fields or only blanks. A layer row probably carries seven columns, as the geotechnical layer form's format lists: Soil|Rock, Depth, Total Unit Weight, Deformation Modulus, Friction Angle, Shear Strength, Bond Strength. A row of four to six fields passes the TakeWhile check, so it is probably read past its end or leaves properties unset. I raise the TakeWhile threshold to seven and update the comment to say seven.

The other import forms are having their post-dialog logic moved into an ImportData method. I do the same here so the layer logic can be exercised without the dialog. This method stays void, because this handler shows no failure message today.

Rows past the fixed-length Layers array are still dropped. A test should pin down that a seven-field row becomes a layer, that a six-field or blank row stops the import, and that any later rows are ignored.